The backup-pending step for hybrid documents only picks up documents from points of sale of one specific CAE emission type. Any other electronic point of sale gets skipped. All active hybrid documents from electronic points of sale should be marked pending backup, so none are left out.

Right now the method calls DocumentoNegocio.CargarDocumentos with Por_Respaldo_EnProceso, RegimenDocumento.Hibrido and the emission type filter PuntoVenta.TipoEmision.BuenosProximaGeneracionCae. That makes the backup marking depend on one narrow emission variant rather than on whether the point of sale is electronic at all. The emission types are being collapsed elsewhere into broader values like Electronica and Todos. So the fix here is to pass TipoEmision.Electronica in the same positional slot. The comment above the call warns that argument order must match CargarDocumentos, so I leave every other argument where it is. The XML summary has to say "electronic points of sale" too.

The loops assume the loader never returns null, and I am not changing that. It still needs a look in CargarDocumentos to see how the Electronica filter maps to the stored Tipo_emision values. A test should check that hybrid in-process documents from every electronic point of sale get marked pending backup. It should also check that non-electronic and non-hybrid documents are not marked.